The canonical discriminant analysis sometimes reports misclassifications for groups that are plainly separable. For example, {(1,2),(2,1),(3,3)} against {(4,6),(5,5),(6,7)} should be classified perfectly. The reported error rates should reflect the real separation, with the weights' sign chosen consistently with how scores are assigned to groups.

In frmStm_Disc, each eigenvector column's sign is fixed by summing its standardized weights avecs and flipping the column if that sum is negative. That rule has nothing to do with classification. The cut point 0 assigns positive scores to the first group. When the first group has the smaller values, as here, its centroid probably lands on the negative side, so clearly separate groups get counted as misclassified. I will instead sum avec(j,k) * (gs_mean2(0,j) - totalmean(j)), which is the first group's centroid score relative to the overall mean, and flip when that is negative. I prefer this to moving or reversing the cut point because raw and standardized weights already flip together, and the constants are computed afterwards, so everything downstream stays consistent. A sum of exactly 0 still leaves the column unflipped. I should check how totalmean is formed.

The test uses the two groups above. It should pin both misclassification rates at 0.000 and the x1 weight at -0.320, which is the negated scaled W^-1 direction, so the sign convention is fixed too.